In gotoAndStop, the local that holds the result of getAnimLengh is called framePerSec, though the value is the clip's frame count, not a rate. The name misleads readers about the conversion to normalized time. It should be renamed, with the playback behaviour left exactly as it is.

gotoAndStop stores getAnimLengh(nameAnim) in framePerSec. It turns a 1-based frame into normalized time as (1/framePerSec)*(numFrame-1), or 0 when the value is not positive, rounds up to the next thousandth, and calls anim.Play. The comment already has to add "not a rate" to undo what the name implies. The arithmetic is correct for a frame count: 120 frames and frame 61 give 0.5. So only the name is wrong. I rename the local to frameCount and trim the comment. The guard, the rounding and the Play call stay as they are.

I keep this a pure rename and do not fold in any arithmetic changes. The egg animation's gotoAndPlay has a similarly misnamed local, frameLenght, which I rename to clipLength. Its formula multiplies by 60, so its getAnimLengh probably returns seconds rather than frames. Each class's getAnimLengh still needs a look before anyone unifies them. Existing expectations still pin the behaviour: frame 61 of a 120-frame clip gives 0.5, and frame 1 or an unknown clip gives 0.